Collectible tasks cannot keep their state in the save. The save's CollectibleTaskList holds empty entries, so a task's collectible condition and its progress towards the next condition are lost between sessions. Each task needs this state saved and restored so players keep what they earned.

CollectibleTaskData is an empty serializable class, so entries in GenericSaveState.CollectibleTaskList carry nothing. The new task system has to match saved data to a template by reference id. It creates missing data at the template's initial condition. The running task reads the condition it has reached and turns a normalized progress back into a count using the unlock target for that condition. So the data needs three fields: ReferenceId, Condition and NormalizedProgress. Condition is stored as an int, not as ECollectibleCondition, because the task code casts it and compares it against Signed. Progress is stored normalized from 0 to 1 rather than as a raw count. That way it stays meaningful if a template's unlock target changes, and the task rounds it back to a count on load.

The class is serialized with FullSerializer, so I give each field a short fsProperty key ("rid", "c", "p") to keep save data compact. These keys become part of the save format and must not change later. A test should round-trip an instance through the serializer and check the stored key names. It should also check that a NormalizedProgress of 0.5 against a known unlock target gives back the rounded count.